The doc comments in the server snapshot view model point to internal planning labels such as "Feature 60", "Feature 63" and "Feature 64". Nobody reading the code can look those up, and the labels will not stay meaningful. The goal is for these comments to describe only what the roster, head row and live-status members actually do, with the tracking numbers gone. The meaning and the code must stay the same. This fits with the wider cleanup of similar planning references in the other overview panel view models.

Several XML summaries in ServerSnapshotViewModel end or break partway with a parenthesized feature number. This happens on the RosterEntry record, the OnlineFriends/OnlineOthers roster split, the head-row note above MaxHeads, ApplyLiveStatus, and ApplyRoster. Each comment already says the useful part without the number: friends come first, the head row holds up to MaxHeads heads, and live-status player count and TPS outrank the ping's figures. The numbers refer to planning material outside the repository. They add nothing for a reader and will go stale.

I'll remove each reference and leave the rest of the sentence alone. For ApplyRoster, the tag sits on its own trailing line, so I'll drop that line and end "Friends are listed separately and first" with the period on the previous line rather than leave a stray fragment. For the others I just drop the parenthesis and the space before it, so the sentence stays grammatical, as in "Head row — up to…" and "Online roster split — friends first." I don't want to rewrite or expand the comments here. Keeping the change to removing the labels makes it easy to review and avoids adding new claims about behaviour that I would then have to check. The same sweep covers the "spec §" references in the news and leaderboard view models and the version/"E2" tags in the shell view model, so the whole set gets cleaned together.

Nothing executable changes. The record signature, the MaxHeads constant, the observable properties and the method bodies are untouched, and the cref to RosterHeadViewModel.LoadHeadAsync stays valid. There is no behaviour for a test to pin down. A build that shows no new XML-doc warnings is enough to confirm the comments are still well formed. A quick search for leftover "Feature " references in this file is worth doing afterward.